The tables browser warning dialog has too much empty space. Its one-sentence notice about sample data sits in a tall label, so there is a noticeable gap before the OK button. The dialog should be shorter and fit its text more closely.

In the designer code for TablesBrowserWarningForm, LblWarning is 380 by 90 pixels at (56, 12). BtnOk sits at (361, 110), and the client area is 448 by 147. The label holds one short sentence about the tables and pictures being examples made from sample data. At a width of 380 that sentence probably wraps onto only a couple of lines, so most of the 90-pixel height is empty. I'll reduce the label height by 30 to 60. To keep the same spacing, I'll move BtnOk up by 30 to y 80 and cut the client height by 30 to 117.

The button is anchored Bottom | Right. Because of that, I change its location and the client size by the same amount, so the bottom margin stays at 12. I leave pictureBox1 alone, but I still need to check that its bounds fit inside the shorter form. I also need to check whether the label's wrapped text fits in 60 pixels at larger DPI or font scaling. The way to test this is by eye: open the dialog and confirm the text is not clipped and the button keeps its bottom-right margin.